NTEnv can only be populated programmatically today. Users want to construct an environment straight from a resource file on disk, so that settings like analysis cuts can live in a config file. Comments and indented lines should be handled, values should be tagged as local-level, and typed lookups should work on them.

NTEnv currently supports setting values, Defined, Lookup and typed GetValue, and records carry an EEnvLevel such as kEnvChange. There is no way to build one from a file, though. I'll add a constructor that takes a path and parses "Name: value" lines. Lines starting with '#' are comments and get skipped. Leading whitespace and the spaces after the colon get trimmed. Each entry goes into the table at kEnvLocal, because it comes from a local file and is not a runtime change. Blank lines, including the trailing newline, must not produce records.

The test writes a temporary file with one comment line, "Foo: 42", and an indented "Analysis.Cut:   25". It checks that Foo reads as integer 42 and Analysis.Cut as double 25.0. It also checks that the table size is exactly 2, so neither the comment nor the empty tail becomes an entry, and that Foo's level is kEnvLocal. The temp file is deleted in a finally block so a failed assertion doesn't leave it behind.